The client does not react when the server sends some lantern-story and live-room messages. These are the story content or failure for a lantern request, seat moves, seats opened or closed, a role leaving the live room, and the default-clothes toggle. It drops them because it has no way to decode them. These server-to-client messages need to be recognised and decoded so the lantern and live-room features can respond.

This registration method maps each GameMsgType to a factory through Register, so the network layer can build the right message object for an incoming id. Right now it ends with the VIP crystal info result. Nothing is registered for the lantern story response or failure, or for the live-room results: role room type change, seat state change, quit, and default cloth state. Those ids probably reach the dispatcher with no factory and are lost. I'm adding six Register calls that follow the existing pattern, each pointing at the static CreateMsg of a new message class in the Lantern or Room namespaces. That way the central table stays the single place ids are bound, and I don't need a separate table per feature.

Each class must read its fields in exactly the order the server writes them. The story response reads counted lists, with a ushort count for NPCs and then one for lines. Some other things still need checking. The enum values must exist in GameMsgType. This file may need using directives for the new namespaces. LanternStroyInfo must have a doDecode. A test should build each message from a known buffer and compare every field, including empty lists and an empty error string.